The sign-in dialog's day-offset logic is cluttered, and that makes the daily reward flow harder to read and maintain. It calls `ToString()` on values that are already strings. It builds the constant key "Reward_day_0" by concatenating `0` onto a literal. In `showImg`, a capitalized `Days` local sits beside a lowercase `days` that only gets copied into it. It reaches the day icons through `.gameObject`. I want these spots tidied so the code reads plainly, with behaviour left exactly as it is. The same icon should show, the same coins should be paid, and the same stored date should be read.

Three places do the same thing: `showImg`, the rewarded-ad completion handler and `getReward`. Each reads `PlayerPrefs.GetString("Reward_day_" + 0)`. If the value is not empty, it cuts both the current time and the stored date down to a short date string and parses them back with `Convert.ToDateTime`. It then takes `Subtract(...).Days` as a whole-calendar-day offset. `ToShortDateString()` already returns a string, so the trailing `.ToString()` does nothing. The key expression always gives "Reward_day_0", and another script already reads that exact literal, so writing it out directly makes the match obvious.

In `showImg`, the method declares `int Days = 0`, computes a block-local `int days`, and copies it across. Two names that differ only by case are easy to misread. I'll keep a single `days` declared at the top and starting at 0, and assign it inside the `if`. The fallback stays the same: with no stored date the offset is 0 and the day-1 icon shows. Offsets outside 0–6 still fall into `default` and show no icon. The switch arms call `day_N.gameObject.SetActive(true)`. Calling `SetActive` directly only compiles if those fields are `GameObject`s, so before dropping `.gameObject` I need to confirm their declarations. If any of them is a component type, that arm has to keep the `.gameObject` hop. If they are all `GameObject`, the call is the same object either way.

I won't change the date arithmetic itself, even though it could be written another way, for example by comparing `.Date` values. The string round-trip depends on the current culture's short date format. Changing it could subtly alter how stored values parse on some devices, and this pass is meant to keep behaviour exact. The whole-day behaviour the comments describe stays: stored on the 3rd at 23:00 and checked on the 4th at 01:00 still gives 1. In the ad handler, the offset still indexes `rewardDay` directly, and only `ADState_RewardedAdCompleted` pays. I'm leaving the missing bounds check on that index, and the unguarded `DateTime.Parse` on malformed input, as they are. Both are outside the scope of this cleanup.

Other scripts use the same redundant `ToShortDateString().ToString()` chain. These include the everyday-reward script and the code that reads "Unclock_Time". It makes sense to tidy those in the same pass so the pattern is consistent across the project, along with similar small redundancies such as `base.CancelInvoke`. None of this should change any key name that other code writes or reads, so I'll check that whatever writes "Reward_day_0" still uses that exact spelling.

A test should pin down three things. With no stored value, `showImg` activates `day_0` only. With a stored date N calendar days back, where N is in 0–6, the matching icon activates, and a time-of-day difference across midnight still counts as a full day. `getReward` and the completed-ad path pay the same amount as before for a given offset. An offset of 7 or more should still activate no icon in `showImg`.